The two Costing › Work Centres tests that type a row into the grid's new-row line each drive the keystrokes with their own copy of the same loop, and the copies differ. The first test presses Enter on its last cell instead of Tab, and it never checks that Tab actually leaves edit mode. The second test does check this. I want both tests to type rows the same way a user does, with Tab after every cell and Enter to leave the row, and to catch any cell left in edit. Any future grid test should reuse that typing.

Today WorkCentreTypedIntoTheNewRowLineIsSavedOnce opens frmWorkCentres and looks up the private ProcessDataGridViewKey by reflection. It puts the current cell on the new row's "Code" column and walks the values "MILL", null, null, null, "Milling". For each non-null value it calls BeginEdit and sets the editing control's text. Then it invokes the key: Return when the value is "Milling", otherwise Tab. Once the loop ends it sends one more Return. The test further down builds its own MethodInfo for the same method and runs a near-identical loop over two rows starting at "SortCode". It always sends Tab, asserts IsCurrentCellInEditMode is false after each one with a "still editing" message, and sends Return at the end of each row.

The problem is that these two loops encode different ideas of how a user types a row, and only one of them checks anything along the way. The first test's Return on "Milling" followed by a second Return is a different path through the grid from Tab then Return. It could pass even if committing on Tab were broken in the case the second test already guards against. A test meant to show "typed as the user does, saved once" should use the same keystroke sequence as its sibling.

I'll pull the loop into one private static helper on the test class, TypeANewRow. It takes the grid, the starting column name and the cell values as params, and null means tab past the cell without typing. It owns the reflection lookup, positions the current cell on grid.NewRowIndex, sends Tab after every value with the edit-mode assertion, and finishes with Return. I could instead just edit the first test's inline loop to match the second, but that keeps two copies that can drift again, which is the very thing that caused this. A shared helper also reads better at the call site: one line per row, showing the column it starts from and what is typed.

After the change the first test reduces to the Sql seed, Open, and a single TypeANewRow call on "Code" with the same five values. Its Close and the checks that follow stay as they are. In the second test, the loop and its local MethodInfo shrink to two TypeANewRow calls inside the existing DialogWatch block, with the same values as today: one row with code SAW2 and one with no code. Its final assertion on "10/SAW2/Saw/35" does not change. The comment on the first test should say "Enter to leave it" rather than "Enter on the last row", since Enter no longer lands on a cell.

On edge cases, the first test now sends Tab after "Milling", which is the last cell it types, and then Return. Tab off that cell moves on to the next column of the new row. The assertion only requires that no cell is still in edit mode, and the later Return then leaves the row. If the saved-once check behaves differently under this path, that is a real finding and not test noise. The "still editing" message concatenates a null value as an empty string, which is harmless.

What the tests should pin down stays the same: the row typed into the new-row line is saved once and exactly as typed, the new-row line itself adds no blank row, and a row with no code is handled through the dialog the second test already answers with "OK". They now also pin down that every Tab leaves the grid out of edit mode in both tests.